In the book report, picking a specific book in the book dropdown hides that book whenever it has no transactions, so the report wrongly says no books match. The chosen book should still appear. Also, if the background query fails, users currently get no useful explanation; they should see the error message.

When a book is selected in cboBook, the condition is built against t.Book_Id, the column from the joined transaction table. A book with no transactions has no matching t row, so t.Book_Id is empty and the filter drops it. The report then shows the "no book found" warning for a book that clearly exists. Filtering on b.Book_Id, the book's own key, keeps it in. The join itself is probably an outer join, since an unfiltered book with no transactions presumably appears already, but I should confirm that in the query text. I'll also correct the nearby comment so it describes the new behaviour.

Separately, worker_RunWorkerCompleted ignores e.Error. If the query throws, the handler falls through to the noStudent or display logic with whatever partial state exists. I'll check e.Error first and show its message through Message_Warning, ahead of the noStudent branch. A test should pick a book with zero transactions and confirm one row comes back. It should also simulate a worker exception and confirm the error message is shown instead of the "no book" warning.